The steps pane throws when it is asked to paint while it has no size, for example while collapsed or before layout. A zero-sized pane should simply paint nothing without failing. A regression test should cover this alongside the other pane checks.

StepsPane's OnPaint builds a LinearGradientBrush from a rectangle covering its client area, using Width and Height. When the pane is zero-sized, that rectangle is empty, and constructing the gradient brush from it throws, so painting fails. There is nothing to fill anyway, so I'll guard the fill with a check that the rectangle is not empty instead of clamping the size to one pixel, which would paint a stray sliver. While here, the text brush is a new SolidBrush that is never disposed; Brushes.Black serves the same purpose without allocating. The step-drawing part only runs when there are steps, and a fresh pane probably has none, but that logic still needs a look to be sure a zero width can't divide badly.

For the test I'll add to the existing panes test: create a StepsPane, set Size to Size.Empty, and call the protected OnPaint by reflection with a Graphics from a 1×1 bitmap and an empty clip rectangle. The assertion is simply that it completes without an exception.